In the choke zone pull logic, the local variable holding the offset from the target to the zone centre is named just `vector`. This happens in two places: when building the direct-hit damage force and when removing the debuff and applying the extra pull. The name says nothing about direction, so it is easy to misread or flip the force's sign when tuning. It should be renamed to say plainly that it points toward the zone, with no change in behaviour.

Right now the zone pull code computes `chokeMainZone.transform.position - target.gameObject.transform.position` twice, once inside the `ShouldDirectHitProceed` branch for the `DamageInfo.force` and again inside the `HasBuff` check before `TakeDamageForce`. Both copies store it in a local called `vector`. The subtraction order means it points from the target toward the zone, so the force pulls targets inward. The name hides that, and anyone adjusting `baseForce` or `massForceBonusMult` has to work out the sign in their head. I'm renaming both locals to `toZone`, which describes the direction at the point of use.

I considered pulling the offset into one variable computed before the branches, or into a helper that returns the clamped force. But the second computation sits behind a buff check and its own scope, and merging them would change where the work happens. That is more than a readability fix. A plain rename keeps everything else as it is: the normalization, the `Mathf.Min(..., 20)` clamp on magnitude, the multipliers, and the `true` argument to `TakeDamageForce`. Both declarations live in separate scopes, so reusing the same new name in each causes no collision. No test should change. If there's an in-game check, it only needs to confirm that targets are still pulled toward the zone with the same strength.